PerformRequest stores every handler's reply in a local typed as string. At least one handler in its large message switch now produces a reply that is not typed as string, so the request handler no longer builds. The callers still expect a string reply, and every message type, including the early error and mode-restricted exits, should keep returning the same text as before.

PerformRequest declares responseString as string. Every branch fills it: the early error exit that logs only analyzer.TypeOfMessage and errMsg, the ConfigurationOnly check against allowedMessages, each case of the big switch on analyzer.TypeOfMessage, and the default "Unknown Request Error" built by XMLBuilder.BuildErrorMessage. Some builder reached from the switch probably returns a broader type now, so assigning it to a string local fails. I could convert at each of those call sites. There may be several of them, and more may follow. So I'd rather widen the local to object and cast back to string at the three return points. The method keeps its public string signature, and its callers stay untouched.

The catch is that the cast fails at run time if any branch stores something that is not a string. A null reply still casts cleanly. I still need to check which builder changed and confirm that what it actually returns is a string underneath. If not, that case needs its own conversion before the value is stored. A test should drive each message type through PerformRequest, including an unknown type, and assert that the returned text matches today's output. It should also cover both early returns, the error path and a message rejected in ConfigurationOnly mode.